The test helpers can't exercise the navigation behaviour we need to cover. A test screen can't refuse to close when Escape is pressed. Its title bar image can't be changed from a test. Menu shortcuts can't be granted or denied. We want tests for menu navigation, escape-back, title bar sync and window queuing.

The `TestScreen` helper records lifecycle calls and can show an internal window. It always inherits the base close behaviour, so a test can't check that `EnterEscape` leaves a screen active when it refuses to close. I'm adding a public `CanClose` field that defaults to true and overriding `TpuCanCloseWindow` to return it. Existing tests keep the old behaviour, and a navigation test can flip the field to false, press Escape, and confirm the screen stays put. `SetImage` is probably protected, so I'm exposing it through a thin `ChangeImage` wrapper. That lets a test check that the title bar picks up the new image by reference.

The shortcut bar needs an `IMenuUas`. A small `MenuUas` with a `Grant` flag that `IsGranted` returns for every shortcut lets tests allow or deny all of them. The new tests should pin down three things. A refused close keeps the screen active and still delivers the key. The title text and the `Image` instance follow the active window. Finishing a window returns to the main menu.